Bridelix coding no longer works against the current model. The coding class still calls injector, test plan, measurement result and correction members that have since been renamed or replaced. It reads the old bit-flag checking options and relies on helpers the class itself no longer has. It also reports itself as an EEWR1 coding rather than a Bridelix one. Bridelix injectors need to produce codes again, under the right code type, using the current measurement results, stored corrections and calculation options, so that C2i coding can be run and checked for these injectors.

The class was written for an older shape of the model. It reads steps through testplan.GetAllSteps() and channel results through GetFlowChannelMeasures() matched on Id. It compares MeanStabilizedFlowRateOrificeCheck1 against the limit and gets the target from BridelixInjector.GetCodingParameter(). Injector settings come through getters such as GetUsedFlowRate(), GetPressureCorrectionMode(), GetComparisonValue() and PumpPressure. The correction is read as correction.Correction with Zmetfix and BridelixOFFCorrectionPair entries, and options are tested as bits of CheckTherefore. The current model exposes these as Steps, Channels with ChannelNumber, FlowRate, CodingTarget, FamMethod200, FamMethod1600, FamMethodCheck and FamMaxPressure. The correction becomes CurveAnalyzer.Result, with Value and CorrectionResultField entries carrying PartNumber, FieldOut and FieldTemp. CurveAnalyzer itself already keys its field layout on FamMethod200, FamMethod1600 and FamMaxPressure, so switching to the same members keeps the encode side consistent with how the stored code is decoded.

Beyond plain renames, several helpers the class calls are gone: GetBridelixTestPlanForCoding, GetGlobalCorrection, ControlCorrection, the GetValue overloads and GetMeasureTimeDescription. I'll add them as private members rather than restore a shared base. Each is small and specific to Bridelix. The test plan is simply injector.Testplan. The global correction is a fresh CurveAnalyzer given the injector, whose Result is decoded from OldCode. It is null when OldCode is null or empty, which lands on the existing ID_281 path. ControlCorrection fails when HasMatchingResult is false for the channel. The measured GetValue reads the fitted line from ComputeCurvePoints, taking the offset when the selector equals GetDouble(0) and the slope otherwise. The Cvh overload returns the zero-flow pulse width, -offset/slope. A stored-field overload returns FieldOut or FieldTemp for a pressure, or 0 when no field matches. I still need to check that the deviation computations call it with the argument order I give it.

The options mapping is the subtle part. FullChecking corresponds to IGNORE_ALL_ERRORS: it skips the SelectedIndex and ControlCorrection checks and turns on the logging of the raw and round-tripped values. There is no ExecuteCheck any more, so checking becomes the default, on unless ALLOW_WIDER_TOLERANCES is present, and forced on again by IGNORE_ALL_ERRORS. The non-short-circuit | stays, since both operands are plain Contains calls.

GetCode now goes through ValidateCoding(BridelixInjector, partI) instead of GenerateCode(partI). Validation then runs before any encoding, and a missing injector, a wrong TestPlanType or a missing global correction returns a language message instead of failing further in. CodeType changes to BRIDELIX_C2I. Building the code definition now uses the plan's GetODMeanAtLastTwoPressures minus Result.Value as the first target, through the AddTarget on BridelixC2iTarget. Each field becomes a Target with Pressure, Cof, Cal and Cvh set as properties. The injector side needs GetOffsetCorrectionForMeasurementTime, which builds a CurveAnalyzer with SelectedIndex set to the measurement time.

Edge cases: a plan with no measure steps still makes AreAllResultsMeasured false through 0 < 0, which I leave as it is. In AreResultsValid a missing channel result still skips the step via continue. A zero slope makes the Cvh value non-finite, and I should see whether the encoder tolerates that. GetGlobalCorrection builds a new analyzer on every call, which is cheap but repeated. The null Result check in the definition builder still returns null rather than an empty definition.

Tests should pin the CheckingEnabled truth table across both options. Channel matching should go by ChannelNumber. An injector without an old code should give ID_281, and a non-zero TestPlanType should give ID_385. The first target should be the OD mean minus Result.Value, and each field's Cof and Cal should have FieldTemp and FieldOut subtracted, matched on PartNumber.